The participant list for an order's master data loads through an old entry-point view. That view no longer matches the current data model. The list should come from the current participant data, showing each non-deleted participant of the order whose status is among the selected ones, with their name and MAE amount.

Right now the loader queries EntrypointTeilnehmerDeklarationViewProduktFilterRaumNrs. It filters on AuftragID, a non-null Status, and whether the byte status is contained in _LastLoadedStatus.Status. It then maps Name and Mae into MaeTn. Other parts of the project are moving to the new model, where addresses use Anschrift and the order period uses Zeitraum.Von. This view is one of the legacy pieces, so I'm switching to TeilnehmerMaßnahmedaten and reaching the order, status and name through Teilnahmeverlauf.

The status enum values need to become an int array before the query, so that Contains can be translated against Teilnahmeverlauf.Status. The view probably hid soft-deleted records, so I filter TechDaten.Geloescht == false explicitly. I project only Name and AghBetragMAE to keep the query small. Mae now comes from AghBetragMAE, and I should confirm that this is the same amount the view exposed. A test should check that deleted history entries are excluded and that the status filter still matches the selected statuses.